Event subscribers on the bot handler currently get the whole BotHandler object through the event arguments, which exposes internals such as the previous slot text. That access should go away, so handlers only learn that an event fired. The test suite has to keep compiling afterwards and still confirm that a bot's ad lines produce the expected packs and exactly one completion notification.

Right now BotEventArgs carries a public Bot accessor, and one of the tests depends on it. ChangedFreeSlotsRaiseUpdateWithOldCount hooks OnUpdate with an anonymous delegate that reads e.Bot.strPrev and e.Bot.FreeSlots to check that the update reports "1/0". BotAdLinesGiveSlotsAndPacks counts OnComplete calls with an anonymous delegate that closes over a local counter. Once the accessor is gone, the OnUpdate test has no supported way to see the old slot count through the event. I could get at strPrev some other way, but that would keep the coupling we are trying to remove. So I drop that test instead of changing it.

For the completion test, I move the counter to a field and use a named bot_OnComplete handler instead of the closure. That keeps the test file free of anonymous methods, probably so it matches how handlers are written in the rest of the project. The field starts at zero for each test, assuming the runner builds a fresh class instance per test. The test should still check two packs, "#2" as the second PackNumber, and exactly one completion. Any other code that reads e.Bot still needs a look.